The shared geometry helpers used by the visual elements have short, unclear names such as Cbg, Bx, Gw, Cay, Cab, jgg and Dar. Elsewhere the same area calls Clm, xfo and xfp. At every call site, in the transparency transform, the element transform, the analog clock ticks and the simple element's hit test, a reader has to open each helper to learn what it does. The doc comments that cite these names are just as opaque. Each of these helpers should carry a name that says what it computes, so the geometry code can be read and reviewed at the call site. Behaviour must not change.

The helpers in this class each do one small, well-defined thing. Cbg copies a shape's position and size into a rectangle. Bx returns the four-corner region that bounds a point list, and an empty list gives the point 0, 0. Gw tests whether a point lies inside the ellipse bounded by a region's corners, edges included. Cay turns a REAL point about a centre by an angle in degrees. Cab adds two REAL points. jgg subtracts two integer points. Dar returns the smallest rectangle holding the first count points. The doc comments already say all of this. The names give none of it away, so a line like "shift = Cay(pivot, center, scaleX)" in GeometryTransform cannot be understood without jumping to the definition.

I want each name to describe what the method does: ShapeToRect, GetPointsBoundingRegion, IsPointInEllipse, RotatePoint2D, AddPoints2D, SubtractPoints and GetPointsBoundingRect. Some names need care because of methods that already exist. AddPoints is taken by the integer-point version, and Cab is its REAL counterpart, so Cab becomes AddPoints2D rather than a second AddPoints overload. That keeps the Point2D and VisuPoint families apart wherever both sit side by side in the transforms. SubtractPoints pairs naturally with AddPoints. GetPointsBoundingRect sits next to GetRectangleCenter, which ElementTransform calls on its result. The two bounding helpers differ by return type, so I name them Rect and Region.

I considered keeping the old methods as thin forwarding aliases. They would add dead surface and leave two names for the same operation, so I do a straight rename. This is a pure rename: no signature, parameter order, return type or body changes. That means the bounding-rectangle loop, the ellipse test's corner handling and the degree-to-radian conversion all stay exactly as they are. I leave jes, jet and Co alone for now, because I want this step small enough to verify by reading.

Every caller has to move with the rename. GeometryTransform uses Dar, Cay and Cab for both the pivot shift and the per-vertex scaleZ turn plus offset. ElementTransform uses Dar and jgg around Co and AddPoints. The analog clock's RotateTickFloat calls Cay. VisualElement's hit test calls Gw when DisplayMode is 2. Alongside this, the placement helper Clm becomes GetPlacementRect, and xfo and xfp become GetRectWidth and GetRectHeight, so their callers and the "Same as xfo" comment change too. The doc comments in this class that cite the old names also need updating: the ellipse test's summary, and the jes and jet summaries that refer to Dar and jgg. Otherwise the comments point at names that no longer exist.

The edge cases are mostly about references the compiler will not catch. If anything looks these methods up by string, for example through reflection, a name table or generated bindings, it would break silently. That still needs a look before I finish. Comments across the project that mention Cay, Gw or Dar by name should also be searched, as RotateTickFloat's summary does, so they stay accurate. The RotateTickFloat call passes a short angle where RotatePoint2D takes a float, and that implicit conversion is unaffected by the rename.

As for tests, the build succeeding is the main check that every call site moved. Beyond that, I would pin down behaviour that must not shift. The bounding rectangle of a known point set and the ellipse hit test at a corner, on an edge and at the centre should give the same results. GeometryTransform's vertices for a fixed scaleX, scaleZ and offset should be unchanged, and so should the analog clock's tick positions. Hit testing a DisplayMode 2 element should return the same answers as before.